In the story controller, several names don't say what they hold or break the file's own casing. The log-open flag is written `blog`, while every other boolean uses a capital after the `b` prefix. `SetupIndex` keeps the stage's script section name in a variable called `sTemp`. `WriteLog` calls the spawned log row `temp`. These names slow down anyone reading the log toggle or the stage lookup. I want these names to describe their contents and follow the prefix convention, with no change at all to runtime behaviour. The same cleanup is happening in the sibling controllers.

Right now the controller tracks whether the log overlay is open with a private field named `blog`. It is read in `CallbackLogOn` to decide whether to slide the scroll to x = 0. It is flipped in the log button handler, where it also decides whether to park the scroll at x = 2000 and deactivate it or to activate it and restart the background tween. It is checked in `OnClickScreen`, which returns early while the log is open or while `bLoadEnd` is false. The lowercase `l` makes it read like a word rather than "b + Log". It sits among names like `bLoadEnd` that capitalise after the prefix.

`SetupIndex` maps `iStage` to a section key such as "prologue", "ch1_1" or "ch7_2" through a switch. It stores the key in `sTemp`, then scans `storyData.Llist` for the entries whose `sTalker` matches that key and whose `sTalk` is "[start]" or "[end]". The value is the section name the markers are tagged with, so `sName` says what it is. `WriteLog` instantiates the `Prefab/Panel_LogText` prefab, parents it under `GO_Content` with worldPositionStays false, and pulls the first two `Text` children. `temp` hides that this is the log row, so `objLog` fits better.

This is purely a rename. I will rename each identifier and not restructure anything. The switch could become a lookup table, and `WriteLog` could call `GetComponentsInChildren` once as Story3Controller's version does. Either would mix behaviour-adjacent edits into what should be a mechanical pass, so I'm leaving them. The sibling controllers are getting the same kind of treatment: `GO_Log` in Story3Controller's `WriteLog`, `iChapter` in GameController, and `iMaxSlot` in Part2Controller and Part3Controller. I'll keep to names and comments there as well.

The main risk is a missed reference. `bLog` has to change at the declaration, in `CallbackLogOn`, in both branches of the toggle (the check plus the two assignments), and in `OnClickScreen`. `sName` has to replace every case assignment in the switch and both comparisons in the marker loop. `objLog` covers the instantiate, the `SetParent` call and both `GetComponentsInChildren` lookups. A leftover `blog` would simply fail to compile, because the field is gone. The thing to watch for is a new local accidentally shadowing the field, and I don't introduce one. `blog` is a private field with no `[SerializeField]` on it, so Unity holds no serialized data under that name and nothing in scenes should need migrating. Whether anything reaches it by string, such as reflection or `SendMessage`, still needs a quick search before I'm sure.

Everything else stays as it is. The stage-to-name mapping stays the same, and so does the marker scan. `iStartIndex` and `iCurrentIndex` are still set to i + 1. `iEndIndex` is still inclusive at i − 1. The narration check against "설명" is untouched, as are the 2000 and 0 x positions. Existing comments that mention these variables by role rather than by name can stay.

Verification is mostly the compiler plus a quick play-through. A test should confirm three things. First, opening the log blocks `OnClickScreen` from advancing `iCurrentIndex`, and closing it lets taps through again. Second, for a sample stage such as 11, `SetupIndex` still lands `iStartIndex` just after the "ch1_1" start marker and `iEndIndex` just before its end marker. Third, each `WriteLog` call still adds one row under `GO_Content`, with the talker and talk texts filled in the same order.